On devices set to a locale that writes decimals with a comma, such as German, fruits laid on the home screen do not come back correctly. This covers fruits bought and fruits dragged to a new place. The saved text mixes the locale's decimal comma into a format that already uses ',' as a separator, so reading it back breaks or puts fruits in the wrong spot. Saving and loading fruit positions should give the same result under any locale, so that players keep their layout between sessions.

The saved fruit format is "name;x/y,z". Today the purchase path in HomeScreenEvlelorTouch builds that string by concatenating floats straight in. The drag path in DragAndDropFruits concatenates rounded floats the same way. Both follow the current culture. Under de-DE, -0.5 becomes "-0,5", and the comma collides with the ',' that comes before the rotation. On load, Start splits on '/' and ',' and calls float.Parse with the current culture. A string like "PR;1/-0,5,0" then splits wrong, or parses to the wrong number. So the writers and the reader are broken in the same way.

I could pick a different separator, but the comments document the format with ',' and there is probably save data in that form already. I'll keep the format and pin the number text to invariant culture instead. Every float written in both writers gets ToString(CultureInfo.InvariantCulture), and the three float.Parse calls in Start take InvariantCulture as well. Invariant output matches what en-US locales already write, so existing saves from those devices still load. Saves already written under a comma locale are probably corrupt either way. The rotation in the drag path is an int from RoundToInt, so it is safe as is. The purchase path writes zROT as a float, so it needs the invariant form too.

The test switches CurrentCulture to de-DE and restores it in a finally. It buys two fruits and drags the second to (1, -0.5). It checks that the stored F2 value starts with "PR;1/-0.5,", and it remembers where the first fruit sits. It then forces a save, resets the host, and reloads. It asserts that exactly two fruits come back, the bought one in its place and the moved one at (1, -0.5, 0). That covers both the purchase writer and the drag writer as well as the parser.